The main window of the weather station app lays itself out badly on anything other than the default display scaling. The right-hand column of group boxes, the counters box, the message lines and the graph panel are placed with fixed pixel offsets, so on scaled displays they overlap, clip or leave odd gaps. The layout is also not applied when the window first appears. Separately, the wireless sensor battery indicator reports "OK" before any sensor has been heard. When running as a service, the hidden form should stay out of sight without being hidden in a way that disturbs it. The window should lay out correctly at any scale from the first paint.

Today WMR100WxStation_Resize sizes gbMainWindow from the client size minus fixed amounts of 24 and 26, puts the right column at gbMainWindow.Width - 137, the counters at Width - 155, and spaces the message lines and the legend with constants like 17, 22 and 8. Those numbers match the designer layout at 100% and nothing else. Once the form scales, the group boxes grow but the offsets don't. The column then crowds into the graph, and gbGraphType, which grows with its choices, can run into the boxes below it because only Left is ever set.

I'd rather derive everything from the controls themselves than rescale the constants. gbMainWindow.Left serves as the margin, since the designer placed it with that spacing and it scales with the form. The column's left edge becomes the main box width minus gbBatteryStatus.Width minus the margin. I then stack the six boxes top down from gbStationClock.Top, each starting at the previous Bottom plus half a margin, so a taller graph type box simply pushes the rest down. gbCounters is placed by its own Width. lb_messages sits above lb_message by its own Height. gbGraphColorLegend stays anchored to the bottom, and because it is set after the loop its bottom anchoring wins. The graph panel fills what remains, up to the column minus one margin.

The resize handler only runs on resizes, so the first layout never happens at the final scaled size. The shown/load handler should call WMR100WxStation_Resize once the form has its real size. The early return still protects against mWxGraphs being null or a minimized window. For the service case, the current code posts Hide through BeginInvoke. I'll instead keep the form shown but move it far off-screen with ShowInTaskbar off, so it behaves like a normal visible form and still gets the same layout pass.

The battery indicator loop currently starts sensors_ok at true and ANDs in only sensors whose TemperatureValid is true. With no valid sensors, it paints lbWirelessBatteries as good even though nothing has been received. I'll track whether any sensor was heard and only call SetBattery when one was, which leaves the label in whatever state it already has until data arrives.

To verify, run at 100%, 125% and 150% scaling. Check that the column boxes don't overlap and that the graph panel stops a margin short of the column. Check that the message lines and legend sit at the bottom with the message panel both on and off. Check that the first paint already matches what a manual resize gives. For the battery label, it should stay untouched until some sensor's temperature is valid, and then reflect the AND of the heard sensors' battery flags. In service mode, no window should appear on screen or in the taskbar.